The Family Generator button cannot be used as it stands. The profile section dialog hands its work to a native profile object through an unmanaged pointer, and nothing on the managed side asks which kind of section to build or which material each category scope (beam, column, detail, profile) should get. The button should open a window to choose the section type and the materials per scope. It should then open a window for the profile's type, name, dimensions in metres, radius and Bézier flags, Z values and reference-point offset. The result must match what was entered, and the whole flow must be drivable from automated tests.

Today `ProfileSectionDialog` holds an `ELBENOR_CSimpleProfile*` and runs its dialog through `Module1.ELBENOR_CSimpleProfile_execDialog`. Every getter reads through that pointer with `->` inside `unsafe` members. The enclosing wrapper has `getFlags` and `getAquaString`, which both depend on `m_sectionDialog`, but it has no `exec()` of its own. So nothing in this class asks for the section type or the scope materials before the section dialog is built. The pointer also has no visible initialisation in the class. The dialog is only as usable as the native module behind it, and a test host cannot answer it.

I am replacing the native object with a small private managed class that keeps the same field names (`m_type`, `m_title`, `m_dD` … `m_dT2`, `m_dZ1`–`m_dZ3`, `m_dYM`, `m_dZM`, `m_bRadius`, `m_bBezier`). That way `getUserDimensionsMap`, `getFlags` and `getAquaString` only change `->` to `.` and drop `unsafe`. I prefer this to reworking the existing logic. D is still halved when radius is set, only strictly positive Z values are written, DTYP still ends in " SP" or " S", and the assertion that at least one Z is positive stays. The dialog itself becomes a `DialogWrapper` built from Windows Forms controls in a two-column table. Each control gets a stable `Name`, so a test can find it by name. The values are copied into the managed class in `OnFormClosed`, and the getters keep reading from that class, not from live controls.

The wrapper gets a `virtual Result exec()`. It shows the section-type dialog inside a `using` block and returns `Rejected` if that dialog is cancelled. Otherwise it takes the materials by scope and the section type, builds the section dialog through `createSectionDialog`, and returns that dialog's result. `m_categoryScopes` and `createSectionDialog` are probably already members of this wrapper, but I still need to check that they exist with matching types. I keep `m_sectionDialog` alive after the `using` block because `getAquaString` and `getFlags` read it later. The generator also needs the type, title and reference-point offset. So I expose `getType`, `getTitle` and `getReferencePointOffset`, the last one as a `UV` of YM and ZM.

There are some edge cases. `OnFormClosed` copies values even when the user cancels. That is harmless only because the caller stops on `Rejected`. Dimension and Z fields have a minimum of 0, while the reference offsets allow down to -1000, since offsets are usually negative. All fields have a maximum of 1000, four decimals and a step of 0.001. `number()` looks controls up through `m_table.Controls[name]`, so names must be unique within the table. The empty-label rows for the two check boxes have no name, which is fine. Z1–Z3 all default to 0, so an untouched dialog would trip the assertion in `getAquaString`. A test therefore has to set at least one Z.

Other code has to move with this change. The generator switches to the renamed `CategoryScope` members and to the `BimtoolsAquaDat` schema. Callers of the old native-backed dialog probably still need a look, to make sure nothing else reaches for the pointer or for `Module1`.

A test should press the button with answers given by control name. It should check that the "New Section" and "Profile Section" windows appear in that order. It should check that beam and column symbols get names combining the title and the material. It should check that dimensions and the YM offset arrive converted from metres to feet, and that the chosen material lands in the structural material parameter. It is also worth covering cancelling the first window, radius halving D, and a profile with only some Z values set.